Editing an existing trademark record and saving it replaces the record's creation date with the time of the edit. The original creation date should survive edits, because it is the record's real creation date. Software records edited the same way need the same fix.

The method that builds the Trademarks object from the form always fills a fresh object. It sets CHECKSTATE to 未审核, and earlier in the method it probably also sets CREATEDATE to the current time, the way the software form does. In edit mode, which is detected by btn_save.Text being "修改", it overrides only ID, PGUID (taken from btn_save.Tag) and LEGALCODE with the stored values from objEdit. CREATEDATE is never restored, so the update writes the edit time over the original date.

I'll follow the existing pattern and copy CREATEDATE from objEdit inside that edit branch. I'll update the comment there too, so it lists CREATEDATE next to the GUID and LEGALCODE. Leaving the column out of the update statement in the save path would be harder to trace than keeping all edit-mode overrides in one place. I still need to check what CREATEDATE holds on older records, in case it is empty. The software form builds its model the same way and needs the same line.

A test should edit and save an existing trademark and confirm that CREATEDATE is unchanged. It should also confirm that a newly created record still gets the current time.